Once the service marks a player as first-time, the flag stays true for the rest of the service's life, even after they choose titles. When no titles are stored at all, the list can be null and break the loop that follows. Fix both.

Right now the loading code sets isFirstPlay to true whenever fda.GetListIdAll() returns null or an empty list, and nothing ever sets it back. The existing comment even says so. A player who then picks head and tail titles through UpdateShougou still looks like a first-time player to anything that checks the flag later in the same service. Separately, the null case is treated like an empty list for the flag, but lstUserCurrent stays null. The loop over masterShougou that follows probably uses it, so that could throw.

I'll clear isFirstPlay at the end of UpdateShougou, after userInfoCrud.Update, so it only changes once the choice has been saved. I'll also replace a null list with an empty one inside the same branch, and update the comment. A test should cover a null list loading without error with isFirstPlay set, and isFirstPlay being false after UpdateShougou.